When the DLT645 link reports an error while communication is still starting up, the connection does not abort right away. The state flips to Exception before the link-event handler runs. That handler then treats it as a running session and may attempt recovery. A startup failure should stop at once and stay distinguishable from a failure after start.

Right now two handlers are attached to DLT645CommService.LinkEventOccurred. The anonymous one unconditionally sets this.State to CommState.Exception, and then OnLinkEventOccurred runs. Because the first handler always runs first, the override never sees the state the link was in when the event fired. In particular, an error raised while the service is still in CommState.Idle (during start) looks the same as a failure after a successful start. The override probably decides between aborting and reconnecting from the current state, so startup errors end up on the reconnect path.

The smallest fix is to have the anonymous handler leave the state alone when it is Idle and mark Exception otherwise. That way the override still sees Idle on a startup error and can abort at once. After a start, the behaviour stays as before: Exception first, and possibly restored by a reconnect. I'd keep the handler order rather than move logic into the override, since other code may rely on Exception being set before it runs. A test should raise a link event while Idle and check that the state stays Idle and no reconnect happens. It should also raise one after start and check that the state becomes Exception.